The tree list form has two bugs. When a row's name is edited in the underlying table, the grid updates but the matching tree node keeps its old "(code)name" text, so the tree and the grid disagree. Running the sort query a second time after setting a sort condition also breaks, so the tree can't be refreshed. Edited names should show in the tree at once, and repeated queries should work.

For a changed row, the form's row-change handler only calls CommonProcess.UpdateQueryGridRow on gridQuery1. The Add branch is what builds tree nodes, and nothing touches the tree on a Change, so a renamed account keeps its old label. The fix is to find the node with CommonFunction.TreeCallRecursive using the trimmed TreeCodeFieldCode value. Then I reset its Text to "(" + code + ")" + name, matching how the nodes are already labelled. I considered rebuilding the tree, but that would throw away expansion state and cost more than one lookup. It probably needs a look whether a code edit, not just a name edit, can reach this path. In that case the lookup by the new code would not find the node.

The second bug is in the query operation. The QuerySortCondition table gets added to dsSend, and since a DataTable can belong to only one DataSet, a second query likely fails when the same table is added again. After the receive and exception handling, I remove QuerySortCondition from dsSend when it is not null. The tests should cover renaming account 1002 and checking the node text. They should also set a fresh condition table, run QuerySortOperation twice, and confirm the root's children are still "(01)食品,(02)文具".